The pipe generation code no longer builds because it refers to a level type and a game-stop cause by names that the project's enums do not have. It should compile again and keep its behaviour: a longer obstacle-free lead-in on world 1's first normal level, and no power-ups once the game is stopping.

When a level has no obstacles, the segment count is the level's StartVelocity times a ratio. The ratio is 6 for world 1, level 1 of one level type and 4 for every other level or type. The comment says a start speed of 5 with ratio 4 gives 20 segments. The world 1, level 1 check compares against LevelType.RACE, but LevelType now only has NORMAL, INFINITE and CHALLENGE. The power-up check compares against GameState.StopCauseType.None, but GameState exposes StopGameCause with NONE. Neither name resolves, so the build fails. The UI code has likewise moved from STORY to NORMAL.

I map RACE to NORMAL. World 1, level 1 is the first regular level, so the longer lead-in belongs there, and INFINITE and CHALLENGE are separate modes. Pointing it at either of them would silently move the tutorial-like lead-in to the wrong level. For the stop check, StopGameCause.NONE is the default value of StopCause, so power-ups keep spawning only during uninterrupted play. I should search the rest of the pipes code for other stale enum names. Tests should check three things. First, world 1, level 1 NORMAL with no obstacles yields StartVelocity×6 segments. Second, other levels or types yield StartVelocity×4. Third, no power-up is offered when StopCause is LOST or WON.